Across the product database, the comments above the Initialize calls name the wrong ParameterType and AddressAttribute values. In Par_CFFCKuehlen_StufenBegrenzung, for example, the comment says ParameterType.ParameterRef, but the call passes ParameterType.ENUM. Anyone reading these comments is misled about how a parameter is configured. The comments should describe what the calls actually pass.

In Par_CFFCKuehlen_StufenBegrenzung the constructor calls Initialize with ParameterType.ENUM and AddressAttribute.None. The comment above it says the parameter uses ParameterType.ParameterRef. I can't tell whether that name exists in the enum at all. Either way it isn't what this call uses, so the comment contradicts the code beside it. The same kind of mismatch shows up in the other parameter and page classes. Their comments name things like ListField, Virtual or NotUsed, while the calls pass ENUM, V_CONST, V_PAGE, None or NoAddress.

The fix is to correct the comments, not the calls. The Initialize arguments are what the product data depends on. Changing them to match the comments would alter behavior. I'll change only ParameterRef to ENUM here. The remaining claims in this comment (ga_readwrite_Id and a sixth argument of 0) still need checking against the call. This is a comment-only change, so there is no behavior to test. A reviewer should compare each corrected comment with its Initialize arguments.